The WPF core no longer builds against the current shared library API. A dialog-result enum member and the XML dictionary deserialization call it uses have changed. The calls need to match the library again so the project compiles and confirm-then-send and settings loading keep behaving as before.

Two spots in this file use API forms that no longer exist. The dictionary loader calls DataContractDeserialize as an extension method on the XML string. The send dialog's confirmation check compares dialog.Result with UserMessageResult.YesOrOk. The library now exposes the deserializer as a static method on SerializeHelper and names the positive result OK. The same renames appear elsewhere, for example PositiveButton becoming OK and ContinueOperation becoming Yes. So I call SerializeHelper.DataContractDeserialize(xmlContent) and compare against OK. I don't add a local extension shim, because that would keep two names for one thing.

The risk is in the meaning of the result. YesOrOk probably matched either button, but OK matches only one. I still need to check which buttons this dialog offers. If it shows Yes/No, the send would silently never run. A test should confirm that accepting the dialog sets the busy indicator and sends the validated entity. It should also confirm that cancelling still only runs the callback. The empty-content early return and the catch around the cast stay as they are.